Several names in the engine code are misleading or misspelled. There is a helper with a stuttered name, a local variable in PascalCase that looks like a type, a misspelled shuffle method, and a jackpot flag whose name says the opposite of its value. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file the predicate that checks whether a spin paid out in the "Credits" reward type is called IsSpinWinWinCredits. The repeated "Win" is a stutter, so I'm renaming it to IsSpinWinCredits and updating the XOR check against untilWin that decides whether a run continues or ends. The locked-reel loop declares a local as "Symbol Symbol", which shadows the type name and makes symbolEndConditions.Contains(Symbol.Name) read like a static access. That local becomes lowercase symbol. The predicate body stays as it is: null Winnings still counts as no win, and only the Credits reward type counts.

The same cleanup reaches the pyramid progressive code. SuffleRemainingRow becomes ShuffleRemainingRow at its definition and at both call sites. playerClaimedJackpot is set to the negation of the "firstJackpotClaimed" flag, so it is true when the player has not yet claimed a jackpot, which is the reverse of what the name says. Renaming it to firstJackpotUnclaimed fixes that without touching the logic. Because these are pure renames, I'll search the whole project for any remaining references, and existing spin and bonus tests should pass unchanged.